The timeline control's partial class for transition interaction no longer compiles. Several calls pass named arguments whose names do not match the parameters of the methods they call: selecting a transition from a press, a resize or a newly created block, and selecting a clip before trimming its fade. Until the names match, the build fails and none of the timeline transition features can be run or tested. The calls should compile and keep their present behaviour: the same selection, link expansion and focused clip.

These call sites use named arguments for readability, which is fine as long as the names match the method signatures. Two of them do not. SetSelectedClips is declared with a parameter called focusedClipId, but the fade-trim path passes anchorClipId, which the compiler rejects. The three calls into SelectTransition pass expandLink, while the surrounding code consistently says expandLinks: the _selectedTransitionExpandLinks field, SelectNewBlock's parameter, and the local variable at the press site. So the parameter is probably named expandLinks, and I'll check the declaration before relying on that. The same class has similar mismatches in other places, such as ApplySelection's notify and rebuild and ApplyZoom's anchor arguments, so I am treating this as one sweep to fix them all.

I could switch these calls to positional arguments and let the compiler bind by position. But the named forms carry meaning at the call site. A bare true passed to expandLinks would be hard to read, especially next to the positional true already passed to SelectTransition. So I'll keep the names and correct them to match the declared parameters. I won't rename the parameters to fit the callers, because other callers and the rest of the class already use the declared names.

Behaviour should not change. The same values reach the same parameters: the resolved expandLinks, the resize's expand flag, the create path's expand flag, and block.Clip.Id as the focused clip. One edge case needs care: SelectTransition has an optional parameter between the ref and the link flag, so correcting the name must not move the value into a different slot. The main test is that the project builds. It is also worth pinning down that a right-press selects the transition with the resolved link expansion, and that a fade-handle drag focuses the pressed clip.